In the locals pane, a variable with an empty name can't be double-clicked. Its row gives nothing to click in the Name column because the cell only covers its own content. Every row should respond to a double-click across the whole Name column, even when the name is empty.

The locals pane is a ListView with a GridView of two columns. "Name" uses a CellTemplate built from the `name` visual tree, and "Value" is bound to `Value`. The double-click handling probably hangs off that name template, though I still need to check where it is attached. By default a ListViewItem sizes its content to fit rather than stretching it. So a cell is only as wide as its content, and when the name is an empty string the templated element shrinks to almost nothing. There is then nothing to hit with the mouse.

I could give the template a minimum width or a transparent background, but that only touches one element and depends on how it sizes. The simpler fix is to give the ListView an ItemContainerStyle for ListViewItem that sets HorizontalContentAlignment to Stretch. Then every cell fills its column width. This leaves the columns, widths and bindings as they are. A test should confirm that double-clicking an empty-named row over the Name column triggers the action.